When changing the group of selected equipment marks, the user can pick a real group in the group-change dialog, switch back to the "Все" entry and then press "ОК". The marks must not end up in the group that was picked first: "Все" is not a group a mark can belong to. Today this does not reliably hold. Pressing "ОК" with "Все" selected should warn the user and move nothing. A normal group change must keep working.

The list's "Изменить группу" command opens EquipmentMarkGroupChangeWinForm, where a ListBox of EquipmentMarkGroupTreeNode items includes the "Все" pseudo-node alongside real groups. My guess is that the dialog keeps a remembered group from an earlier selection, or treats the "Все" node as a valid answer, so a re-selection to "Все" either falls through to the previously chosen group or reaches the mark update with a meaningless target. The fix should be decided at the point where "ОК" is handled. The current selected item needs to be read at that moment and rejected when it is "Все", with a message box, rather than relying on any earlier selection. I still need to check whether that logic sits in the dialog itself or in the view model that applies the result.

The existing test should be extended, not duplicated. I'll turn the dialog handler into a delegate with a flag for switching back to "Все". Because the warning is a modal MessageBox, the test needs a short timer that closes any visible MessageBox form, so the run does not hang. The test should first run the back-to-"Все" path and assert that no mark has the target group id in a fresh UnitOfWork. Then it runs the normal path in the same list and checks that the selected marks do move while the unselected one stays. That pins down both the rejection and that the rejection leaves the dialog and list usable afterwards.